Converting an EmailSetting or a WhatsAppSetting to its proto form today means calling a static helper with the setting passed in. Callers want to convert straight from the setting object, as they already can for other types. That keeps mapping code consistent and easier to read.

In Kernel.Helpers, ConvertToEmailSettingProto and ConvertToWhatsAppSettingProto are plain static methods. Each takes a setting and builds a new proto. The doc comment on the email conversion says Alias and Email are copied without a null guard, the other optional strings fall back to "", and the port is sent as text. I want to turn both into extension methods by marking the first parameter with this. The bodies stay as they are, so mapping behaviour doesn't change. The enclosing class has to be static for that to compile. I still need to check that, because the class declaration isn't in the lines I'm touching.

The other choice would be to add a ToProto instance method to the setting classes. That would pull proto knowledge into the model types, while the helper class already holds these conversions. Existing static-style calls keep compiling. I'll still switch call sites to the fluent form. A test should convert sample settings and check that the email proto keeps Alias and Email, turns null optional strings into "", and writes the port as text.